When a call's arguments are converted and earlier edits have shifted the program text, the call is located again from the start of the text. The first code occurrence of the name is then taken as the call, so an earlier, unrelated use of the same name can be rewritten instead of the real call. A failed parenthesis lookup is also not handled. The recovery should find the right call, or give up cleanly when it cannot.

When TextShifted is set, the saved positions may be stale, so the code recomputes NameIndex by calling CodeSearch.IndexOfCode from index 0. That returns the first code occurrence of Name anywhere in ProgramText. If the same identifier appears earlier, for example a declaration or another call, we rewrite the wrong span. Inserted text can only push the call later, never earlier. So the old NameIndex is a valid lower bound, and I'll start the search there. I'm keeping a fresh search rather than adding a length delta to the old offset, because the amount the text shifted isn't tracked here.

After the name is found again, the recovered path also trusts FindOpeningParenthesis and Parentheses.FindClosing without checking their results. A -1 would flow into ReplaceRange with bogus offsets. The NameIndex lookup already returns false on -1, so I'll treat both parenthesis lookups the same way. Tests should cover two cases. First, a shifted text where Name occurs before the real call, which must convert only the real call. Second, a shifted text where the parentheses can't be matched, which must return false without changing the text.